The viewer's UI tests keep repeating reflection boilerplate: each one builds its own lookup to invoke a private event handler, and two tests copy the same query for a query's results grid in the events view. I want this shared through the test fixture, so tests read shorter and stay consistent.

The fixture already has a static Field<T> helper for reading private fields. Invoking private handlers is still written out in each test: GetMethod with BindingFlags, then Invoke with a hand-built object array. MainForm_FormClosed even needs BindingFlags.Static. I'll add a static Call(owner, name, params object[] args) next to Field<T>. It looks the method up on owner.GetType() with Instance, Static and NonPublic together, so one helper covers both kinds. Reflection ignores the target for a static method, so passing the form is harmless. The params form lets callers drop the array, but two things need care. A lone null argument would bind as a null array. A method name with overloads would make GetMethod throw. The current callers pass two arguments, or one non-null TreeNode, so they should be fine.

Finding a query's EventsGrid needs the fixture's Form, so that helper is an instance method. It scans _tab for the TabPage whose Tag is the query and returns its first control as an EventsGrid. It returns null while no tab exists, which the callers' WaitFor loops rely on, and one caller reads Values through ?. on it. QueryTests.Add becomes internal so another test can reuse it. Once callers switch, their System.Reflection usings go. No new tests are needed. The existing tests passing unchanged is the check.